Record class size for this module is calculated with the length of the class-ID array as the item count, unlike the other module bases. Alarm record files also resolve their folder differently from the other modules. Both should agree so size and location are consistent.

Today RecClassSize takes the class IDs from RecClassID(RecordMode) and passes that same array's length to H2300.GetClassSize as the count. The power-analyzer base is being moved to pass RecClassID together with the length of RecMember(RecordMode). I want this class to use the same form, so the size always counts the record members of that mode. The ID array and the member array probably have the same length in normal cases, but I would rather not depend on that. It remains an open question whether RecMember can return Nothing for some mode, including the default of -1. In that case the call would now fail where it used to succeed. A test should check that RecClassSize equals GetClassSize with the member count for each mode.

In the alarm-writing path, when BaseHrpFolder is empty, the folder comes from ClassRecMan.CurrentRecFolder(True). The logger, recorder, power-logger, power-analyzer and record-collection code now all go through RecordDataPath(True). Using that here keeps alarm files in the same folder tree as the rest. When BaseHrpFolder is set, the code still uses it directly. A test should confirm that with no base folder the result matches GetRecFolderEveryComModule on RecordDataPath(True).